The DR71 mistake test covers only an unknown slip number. It never checks what happens when the slip number field is left empty before an unknown one is typed. The test should cover both mistakes and pin the exact accumulated message text, so a regression in either message or in their order is caught.

Right now Mistakes_UnknownSlipNo_AndUnknownDataNo opens the screen and enters "9999" through EnterNo. It calls Driver.Check and then only asserts that AllMessages contains "入力された伝票Noは存在しません。", followed by the check that grpHd is not visible. A Contains check tolerates any extra or missing messages. It also never exercises the blank-input path, whose message "伝票Noを入力して下さい。" has no coverage here.

I'll enter an empty string through EnterNo first and then "9999", and rename the test to Mistakes_NoSlipNo_UnknownSlipNo_AndUnknownDataNo. The assertion should be an exact Equal on "伝票Noを入力して下さい。 / 入力された伝票Noは存在しません。". That pins both messages, their order and the " / " separator that AllMessages appears to use. An exact match is stricter than two Contains calls, which is the point, but it also means any change to separator formatting will break it. The grpHd visibility assertion stays as it is. DR81 has the same test, so I'll apply the identical change there to keep the two consistent.